The detector-info lookup does not give FID, TCD and NPD detectors their burner, TCD or NPD info object, and does not recognise ECD. It should use the same detector type IDs as the rest of the GC model, such as the signal-unit lookup that already uses DeviceTypeID.TCD, so those detectors show their settings.

The switch on det.TypeId matches FID_TYPEID, TCD_TYPEID, NPD_TYPEID and ECD_TYPEID. Elsewhere, for example where signal units are picked per detector, the code uses DeviceTypeID.TCD, uECD and ECD. If detectors carry the short IDs, as that code suggests, none of these cases match for them. The method would then fall through to return null, so a detector that should get DetBurnerInfo, DetTCDInfo or DetNPDInfo probably gets no info at all. The fix is to switch those four cases to FID, TCD, NPD and ECD. I leave the MSD, PDD, TSD, MicroCell TCD and TCD_I cases as they are, because nothing here says their values differ.

ECD still breaks to null, as it does today, and the units code maps it to HERTZ like uECD. I should also grep for any remaining uses of the old *_TYPEID names for these four detectors. A test should check that an FID detector yields DetBurnerInfo, TCD yields DetTCDInfo, NPD yields DetNPDInfo, and ECD yields null.